The resize grip's mouse handlers in the common resources code cast the event sender to FrameworkElement into a local, then cast the sender again when passing the command target to the end-resize and update-size commands, both horizontal and vertical. This is a small readability cleanup across the UI code. Each handler should use the single reference it already has, so it is clear that capture is checked on, commands run against, and capture released from the same element, with no change in behaviour.

Each of these handlers starts with `var elem = sender as FrameworkElement` and returns early unless `elem.IsMouseCaptured`. After that check, the horizontal and vertical end-resize handlers and the update-size handlers call `CustomResizeGrip.*Command.Execute(null, sender as FrameworkElement)` instead of passing `elem`. This is not a bug, because both casts give the same reference. But the repeated cast makes a reader wonder whether the command target could differ from the element whose capture was just checked and is about to be released. That matters most in the release handlers, where the comments say the end command must run while this grip still owns the mouse.

The fix is to pass `elem` as the command target in all four places and leave the order alone: the end command still runs before `ReleaseMouseCapture`, and `e.Handled` is still set afterwards. I am not adding a null guard or changing `as` to a hard cast, since the dereference on `elem` already comes before the calls and changing that is outside this scope. No other handlers in the file need edits for this. A test should check that a press, move and release on a grip still fire the update and end commands with that grip as the target, and that a move without capture leaves the size unchanged.